When a palette is applied to the PivotGrid, its accent brush stays the same and does not follow the palette's chrome accent colour. The PivotGrid should pick up the palette's first chrome accent as its AccentBrush, so accented chrome matches the rest of the palette-styled visualization.

PivotGrid already exposes EffectivePalette and AccentBrush, but nothing connects them. Whenever the effective palette changes, AccentBrush should become a SolidColorBrush built from ChromeAccent[0]. I am adding a static change callback that casts the DependencyObject to PivotGrid and sets the brush. The same handler goes into PivotTree so the pivot controls behave alike. Setting the brush from the callback, rather than binding AccentBrush to the palette in the template, keeps it an ordinary settable property that a user can still override.

For edge cases, a null effective palette or an empty ChromeAccent collection leaves AccentBrush untouched instead of clearing it. I still need to check that the EffectivePalette dependency property metadata registers this callback; that registration is outside this region. A test should cover three things: a palette with accents sets the brush colour to ChromeAccent[0], an empty accent list keeps the previous brush, and a null palette keeps the previous brush.